The app store service tests carry their own private message box fake that only counts how often it was asked. Other test classes in the same suite need the same kind of fake. I want one shared fake used here too, so the tests check what was actually shown and the suite stops duplicating test doubles.

Right now AppStoreServiceTests nests a private MessageBox class that implements IMessageBoxService. It bumps an Asked counter and always answers MessageResult.No. The install-update test then checks that Asked equals 1 when running on Windows, where Path.DirectorySeparatorChar is a backslash. That fake can't be reused, and it only records a count, not which message was shown. A shared FakeMessageBoxService in the test namespace, with a settable Answer and a Messages collection, covers both needs.

So I'm deleting the nested class and building the field from the shared fake with Answer set to MessageResult.No. That keeps the reply the code under test gets exactly as it was. The count check turns into Assert.Single on messageBox.Messages, which still pins down that exactly one prompt appears. I still need to confirm that the shared fake adds an entry to Messages on every Show call and returns Answer. The non-Windows branch keeps its current assertions.